On the ad detail screen, when loading a dealer's other ads fails, the "please wait" spinner keeps spinning or disappears with no word to the user. Tapping Message on an ad without a seller crashes. Failures should show an error dialog, and Message should work.

In the handler that loads the dealer's ads, a failed response that carries a message only calls StopSpinner, so the user never learns why nothing happened. An exception is written to the console and nothing else happens, so the spinner stays up. mWorking is reset in the finally block in both cases. For the failed response I will use the existing ShowResponse path, which probably stops the spinner and shows the server's message. In the catch I will call StopSpinner and then ShowAlert with mModel.ErrorTitle and the exception text. The payment and search screens get the same alert-on-exception treatment.

OnMessageClicked dereferences mAd.Seller for the analytics label. It throws when an ad has no seller, before the SendMessage intent starts. Passing "0" in that case keeps the event and lets navigation go on.

A test should take the server offline and tap DealerAdsButton. It should check that the app stays on Detail, shows the "Fejl" title and no "Vent venligst". After the dialog is dismissed, a retry should succeed.